The map's top bar gives players no way to watch a rewarded video for gold. The rewarded-video placement "map" has rewards set up, but nothing in the UI surfaces them. Add a video offer to the top bar. It should open a popup only when a video can actually be watched. The popup lets the player watch or close, and it clearly says so when no video turns out to be available.

Today this file builds the map's top bar, its buttons, the Meet the Buds popup and the NotEnoughLives panel. There is no rewarded-video entry point, so the "map" placement's reward goes unused. AdService already exposes static triggers, TrySurfaceRewardedVideoPopup and TryWatchRewardedVideo, which only send messages. Something has to listen for those messages, check availability for the placement, and show the page. I am putting that listener in a small component, WatchAdPopup. I attach it to the canvas rather than to the popup panel, because the panel's GameObject is probably inactive while it is hidden, and OnEnable/OnDisable would then drop the subscriptions. The canvas stays up for as long as the UI does. The top bar's Video button calls the static trigger directly. The panel gets a title, a "NoAd" message, and Watch and Close buttons wired to the component's methods.

There are two edge cases. First, when no video is available, Surface must not show the page at all. Second, a video can vanish after the popup is already open. In that case AdAvailableMessage comes back false, and the popup should show NoAd rather than close. A test should cover both. Clicking Video with no ad leaves no WatchAdPopup/Watch. Forcing the page open and clicking Watch reveals NoAd, the message reports false, and the gold stays 0. The test should also check the reward amount configured for "map".